The battery and clock code in UITopInfo is hard to read. In SetBattery, the battery percentage is passed in a parameter called `b`. So the blue channel of the bar colour, both in that method and in the similar method below it, ends up as `bb`. A reader can easily mistake the percentage for a colour component. SetTime also uses a temporary variable for no clear reason. Please tidy these names so the battery percentage and the RGB channels read clearly. Behaviour must not change at all: the same visibility rules, fill amount, colour gradient and time text.

At the moment SetBattery takes an int called `b`. The comment and the check both treat it as a 0–100 percentage: values at or below -1 or above 100 hide objBatteryBg and cancel the invoke. Otherwise it is divided by 100f to set the fill amount. The colour is then built from three lerps, `r`, `g` and `bb`. The blue channel gets the doubled name only because `b` is already taken by the percentage. The method further down repeats the same lerp block with `bb`, even though it has no parameter clash, probably because it was copied. That naming pulls readers the wrong way: `b` looks like blue, and `bb` looks like a typo.

I'll rename the parameter to `level`, which matches what GetBatteryLevel returns, and update the log line, the range check and the division to use it. With the clash gone, the blue channel in both colour blocks can become plain `b`, so the two blocks read r, g, b in parallel. I'll also rename the doc comment's param tag so it still matches. In SetTime the `time` local adds nothing, so I'll assign DateTime.Now.ToShortTimeString() straight to lbTime.text.

All of this has to be behaviour-neutral. The bounds stay `<= -1` and `> 100`, the lerp endpoints stay the same, and the CancelInvoke string "SetBattery" refers to the method name, not the parameter, so it needs no change. Callers pass the value by position, so renaming the parameter shouldn't break them. Any named-argument call like `b:` would be worth a quick search. A test only needs to pin down unchanged output: -1 and 101 hide the bar, 0 and 100 give fill 0 and 1 with the end colours, and around 50 gives the mid colour the comment describes.